In the zoomed box view, pressing the left arrow while looking at box 1 should do nothing. Right now it tries to step past the first box and reports an error. Stopping cleanly at box 1 keeps the arrows predictable and the error output clean.

ChangeBigView already has an early return for "left", but it only fires when bigView is below 1. Boxes start at 1, so on box 1 the guard lets the call through. It then probably tries to move to a box 0 that has nothing behind it, and the lookup that fills thisBoxScript fails with an error. This is an off-by-one in an existing bound, so I'm making the comparison inclusive (bigView <= 1) and keeping the guard that is meant to stop this. Clamping after the decrement or null-checking the box lookup would also hide the error, but it would spread the rule across the method. I'm not assuming the right arrow on the last box behaves correctly; that still needs a look.

The test sets a current number with setCurrentNumber(5, null) so a box can be clicked, then clicks box_1 to open the zoom. It captures Console.Error around a click on arrow_left. It then asserts that bigView is still 1 and that nothing was written to the error stream, which pins down both "stays put" and "throws nothing".